When a BSE calibration is measured with only two standards, the app forgets that choice. On the next start of the workflow it goes back to three standards. The saved calibration should record how many standards were used, so the workflow restores that setting.

ApplyUISettingsToCalibration currently copies only the chosen indices and the acquired BSE values into currentCalibration. It never sets StandardsUsed. So when the user switches Use3Standards off and runs UpdateAllStandardsCommand, the saved calibration probably still carries the old count, and StartWorkflow restores three standards. The fix is to set currentCalibration.StandardsUsed from Use3Standards (3 or 2) in the same place the other UI settings are applied. That keeps the whole mapping from UI to calibration in one method, instead of patching it at save time. I still need to check that StartWorkflow really reads StandardsUsed back into Use3Standards.

The existing workflow test already measures three standards and checks the saved directory. I'll extend it. It toggles ToggleUseOf3StandardsCommand, runs UpdateAllStandardsCommand, and waits on the MapsAsyncCommand's LastRun. Then it asserts the saved count is 2, calls StartWorkflow again, and asserts Use3Standards is false. Separately, the SelectedAnalyticsProviderType setter writes the isDirty field directly, so AreSettingsChanged probably never fires. It should go through IsDirty, and a settings test should count exactly one change event.